AudioManager does not build against the current sound config data. PlayBGMByEnum, PlayUniversalEventByEnum and PlayUISE still type their lookup results as the old ConfigTable.AudioConfigInfo, which no longer matches what PrototypeStorage.Instance.dict_sound_config holds. The audio manager needs to compile and keep playing background music, world sound effects and UI sounds by enum, all resolved through sound_config.

Each of the three enum-driven play methods declares a local of type ConfigTable.AudioConfigInfo. It then calls TryGetValue on PrototypeStorage.Instance.dict_sound_config with the enum cast to int as the key, and passes the entry's audio field to PlayBGM or PlaySE. The dictionary's value type is now probably sound_config, so the out parameter no longer fits. The clean fix is to declare these locals as sound_config. I could use var or an inline out declaration instead, but matching the existing explicit-declaration style keeps the edit small. The lookup keys and the fallback branches stay as they are. The file also imports Utility.EventSystem. I believe nothing here uses it, so I'll drop it, but a compile will confirm that.

Alongside this, BGMFmodEventEnum and BGMTypeEnum live with the other FMOD enums, and BGMFmodEventEnum's values are meant to be sound_config ids, while BGMTypeEnum selects which music bus SwitchBGMType fades in. I still need to check that the sound_config type exposes an audio member with the same type PlayBGM and PlaySE expect. A useful test would play a known id such as BGM_FMODEVENT_LAUNCH and check that the lookup succeeds. A second test should use an id with no entry and check that it falls through to the else path without throwing.